On the multiple-buildings settings page, two buildings can be given the same name and the form still saves. Buildings are stored and read back by name, so duplicates collide and the saved settings come out wrong. Saving should be refused with an error message when two buildings share a name, nothing should be written, and saving should work again once the names differ.

Right now the controller's IsValid for the multiple-buildings panel always returns true, so the form saves whatever is on the panel. Because buildings are written and later looked up by name, two buildings both called "Annex" cannot be told apart once saved. The check belongs in IsValid, since the form's Save already consults it before anything is written. It only applies when SupportMoreBuildingsSelected is true. In that case I collect every name from the panel through NumBuildings and GetBuildingName and compare the count of distinct names with the total. On a mismatch I show Lang.twoBuildingsWithSameName with the Lang.Error caption through FlexibleMessageBox and return false. That needs the Net2Base.Generic and Resources usings, and the string probably has to be added to the resources. The comparison is exact and case-sensitive. Whether blank names deserve their own rule still needs a look.

The test has to cope with the modal box. A short timer finds any open form other than the config form, records its caption and closes it. The test gives two buildings the same name and asserts that Save returns false, that exactly one "Error" box appeared and that no marker images were saved. It then renames one building, saves again, and expects "Annex" and "Main" to come back.